When a committee request is signed in bulk, every notification email is sent no matter how the request type is configured. The requester, the creator on approval or rejection, and the next expected signer are all mailed even when the request type has SendEmailNotification turned off. The single save already respects that setting, so bulk signing behaves inconsistently and sends mail that administrators have disabled. Bulk signing should send each of these emails only when the request type's SendEmailNotification setting is on, the same way the single save does.

In the bulk signing path of this committee controller, after `GetCommitteeRequest` returns the request, the code mails the requesting employee from an unconditional block. It then mails the creator on rejection when `userEmployeeCode != request.CreatedBy`. It mails the next expected user when `userId != 0`. Otherwise it mails the creator on approval under the same creator check. The comment above these mails says outright that none of them check the request type's SendEmailNotification setting. The cause is simple: this path never loads the request type, so it has nothing to check against.

My plan is to load the type with a `RequestTypeRepository` built from `ConnectionString` and `CurrentLanguage`, calling `GetById(RequestTypeInt)`, right after fetching the request. I then gate all four mails on `requestTypes.SendEmailNotification`. The first mail's block is currently unconditional, so it gets an `if` in front of it. For the other three I add the flag to their existing conditions.

One branch needs care. The approval mail to the creator sits in the `else` of `userId != 0`. If I add the flag to that outer condition, turning notifications off sends control into the `else`. That is harmless only because the approval branch carries the same flag, so both paths have to include it. An alternative would be one outer `if` wrapping the whole mail section. Instead I am keeping the per-condition style so the shape matches the scientific activity, supervision and co-extracurricular controllers, which get the same fix. I also rewrite the comment so it describes the new behaviour and stops describing the old gap.

There are a few edge cases. If `GetById` returns null, reading `requestTypes.SendEmailNotification` throws, and that probably needs a look. The existing code also already dereferences `request` after only a conditional null check, and I leave that as it is. The other bulk controllers need the same treatment, including any not yet covered. A test should sign a committee request in bulk with SendEmailNotification off, covering rejection, a next step, and an approval with no next step by a creator who is not the requester, and assert that no mail is sent. With the flag on, the same cases should send exactly the mails they send today.